The auction house's detailed search (DlgAuctionInquiry) has no reliable list of goods kinds to offer. It should read its kinds, with their display names, from the auction configuration, so the dialog shows what the shipped data defines. A test should confirm this.

The economy test already checks that UIDataUtil.GetLstAuctionType returns the three shipped kinds and reads a potion's auction price limits the way DlgAuctionSellSetting does. The detailed search dialog needs its own list of kinds, and that list belongs in the auction configuration (AuctionConfig) rather than being hard-coded in the dialog. I plan to expose it through the XML config manager as a UEAuctionConf under a ConfigType.Auction entry, so the dialog asks UEGlobal.GetXmlConfigMan for the config the same way other configs are probably fetched. That means adding the config type, the conf class with a DataList of entries carrying id and name, and the loading code. The shipped data file also needs a look to confirm its contents.

The test pins down the loaded data rather than the UI. It checks that the ids come out as 1 and 2, in that order, and that the second entry's name is "Charms and ores". This shows parsing keeps file order and reads names correctly. I place it next to the existing auction assertions so all the auction data checks stay together.